The bank-nature checks name the cooperative bank in several different ways: Cooperative, cooperative, CoopBank and eCooperativeBank. In the interest-application pass this means some cooperative-only steps, such as storing the applied amounts, skipping the credit leg and routing NPA interest, may not agree on whether the bank is cooperative. Cooperative banks should be recognised the same way everywhere: in interest application, day begin, cashier rejection, guarantee limits, reports and vouchers. Every cooperative rule should then apply together, with the usual NPA, OD and Extra Interest labels. Nothing should change for other bank natures.

In the interest-application loop, mBankNature is compared against BankNatureEnum several times, and the comparisons use different member names. The DrInterest/Old7Int swap and its restore block test Cooperative. So do the npTurnOver assignment, the DrAppliedAmt and PnlAppliedAmt write-backs, and the two guards that skip sSaveDailyTrn. The NPA routing tests CoopBank instead, on NPACode above 1 going into vnBrInd7NPA as "NPA Interest", and so do the "OD Interest" and "Extra Interest" particulars. VB compares names without regard to case, so Cooperative and cooperative are the same identifier. CoopBank and eCooperativeBank are different names altogether.

If those names resolve to different values, or if some of them no longer exist, one bank behaves as two. It could be cooperative for the swap and the suppressed credit leg but not for NPA routing, or the other way round. The result would be a posting where DrAppliedAmt is recorded but NPA interest still lands in vnBrInd7 under "Ind7 Interest". I still need to open the enum definition to see what each name really maps to. Either way, one canonical member is the only spelling that the intent of the comments supports: "On a cooperative bank, NPA codes above 1 go to the NPA total".

I am choosing a single name, CoOperativeBank, and using it at every call site. I could add alias members to the enum so that the old spellings keep compiling. That would keep several names for one concept and hide any place where two of them quietly differ. I could also wrap the test in a helper. But the checks are spread across many classes, some reading mBankNature, some enmBankNature or _BankNature, and some calling GetBankNature. A plain rename keeps each condition as it is and changes only the member it compares to.

The rename has to be done everywhere at once. The same pattern appears in the capping block of the other bIntApply part, which uses enmBankNature and GetBankNature. It also appears in dPRTProcess's two query branches, the day-begin UpdateDrInterestIndAfterDrIntApplyPeriod call, and the ATM voucher trn type 6. The rest are the guarantee-limit shortcut, the risk-amount load in uDailyTransactions, dIntCalc's report query and the two eCooperativeBank checks in bCashierTransactions. After that I will search the whole project for any leftover old spelling, including in string comparisons or configuration, rather than assume the list is complete.

One edge case matters here. The swap block and the restore block must keep identical conditions, because the restore block brings the accrued figure held in ileftprematureint back into DrInterest, undoing the earlier swap that put Old7Int there. I am changing both the same way. mPendingIntforInd7 is not cleared for each account, and npTurnOver keeps its old value for non-cooperative banks. Those behaviours stay as they are. I am only changing which enum member is compared.

A test should run the application pass for a cooperative bank. It should check that an account with NPACode 2 or more adds to vnBrInd7NPA with "NPA Interest", and that an account below that gets "OD Interest". Penal postings should read "Extra Interest". DrAppliedAmt and PnlAppliedAmt should be written back, and no credit-leg sSaveDailyTrn call should happen. For a BaseType 4 account in that pass, DrInterest should hold its accrued figure at the end. The same run for a non-cooperative bank should keep "Ind7 Interest" and "Penal Ind7 Interest" and should post the credit leg.